The spread calculator still ranks candidate direct cost items by an old item type, so it no longer matches the revised cost schedule item types used by the other calculators and the Jobpac export. After nominated and locked items, contributing items should get priority for spread. That keeps spread ordering consistent with the rest of the model.

Right now the selector keeps only items that pass IsDirectItemValidForSpread. It orders nominated items first, then items with a LockedSellRate, then items whose ItemType is CostScheduleItemType.Provisional, then larger absolute Quantity, then LineNumber, and collects the Ids into a hash set. The item type enum has been reworked. Elsewhere the old Activity, Item and AMOUNT checks now test Contributing, TEXT becomes RateOnly, and "provisional" is now expressed through CostScheduleItemMode.Provisional rather than through the item type. So the Provisional tiebreak here no longer fits the model.

I could switch the tiebreak to Mode == Provisional, but the spread line rule elsewhere treats Contributing items as the ones that carry a calculated EstimatedTotal. Contributing is therefore probably the right preference. The enum probably now resolves through the ProjectAggregate namespace, so I need a using for it, and I should confirm there is no ambiguity. I should also check whether consumers rely on the enumeration order of the returned hash set. A test should fix the order among items with the same nomination and lock status: Contributing items first, then by larger absolute quantity, then by line number.